The border's Size property is treated as changed in the designer even when it is 1: it shows as modified, gets written into designer code, and cannot be reset. Painting a 3D border also creates an extra GDI brush on every paint that is never freed. Both should behave correctly, so forms stay clean and long-running trends do not leak handles.

Size is an Int16, but its DefaultValue attribute is given the literal 1, which the attribute stores as an Int32. The designer compares the property's boxed Int16 against that Int32, and they never match. So the default is never recognised: the value shows as non-default, gets serialized, and Reset does nothing useful. Casting the attribute argument to Int16 makes the types match. The Color and ShadowColor properties have no DefaultValue, so I leave them alone.

In the border drawing, the Fixed3D case replaces br with a new SolidBrush for the shadow. The first brush is lost without being disposed, and the second is probably handled no better. Since br is already a SolidBrush, I can set its Color to m_BorderShadowColor instead. That keeps one brush per call, and whatever disposes br today covers both colours. I still need to check that br is disposed at the end of the method. The same cleanup is happening in the legend drawing, where throwaway brushes are being wrapped in using. A test should check that a 3D border still paints the top and left in Color and the bottom and right in ShadowColor, and that Size reports 1 as its default.